In TerrainUIControl, the private InputField for the world seed is named SeedInput. That is PascalCase, while the other private fields (octaves, ampSlider, freqSlider, heightSlider) are camelCase. The one odd name makes the field look like a public member or a property. It should be renamed to match the other private fields, with no change in behaviour.

TerrainUIControl holds private references to its UI widgets. The sliders are camelCase, but the seed field is declared as SeedInput. The only reason to change it is consistency: a capital first letter reads like a property or public member. The field is assigned in the setup code from transform.Find("OptionsPanel").Find("SeedInput"), and later int.TryParse reads its text into tGen.worldSeed.

I'm renaming the field to seedInput. Both uses need to follow: the assignment from the hierarchy lookup and the TryParse call. The string "SeedInput" passed to Find is the GameObject's name in the scene, not a code identifier, so it stays as is. Renaming it would break the lookup. The field is private and not serialized, so the rename shouldn't affect scene or prefab data. Other scripts probably don't reference it, but that's worth a quick search. A check should confirm that typing a valid integer in the seed box still updates tGen.worldSeed, and that non-numeric input still leaves the seed unchanged.